The check for whether remote config holds the requested game balance key treats each key as an untyped object and converts it with ToString before comparing. Keys are strings, so the loop should iterate them as strings and compare directly. This keeps the match exact and the intent clear.

Today, when forceLocalConfig is false, the loop walks keys as object and compares item.ToString() against RemoteConfigConstants.GAME_BALANCE_PREFIX plus experimentKeyVal.StringValue. The OR keeps successParsingBalance true once any key matches exactly. The ToString call hides the element type. If keys ever held something other than strings, the comparison would quietly run against whatever ToString produces. I want the loop to say plainly that these are string keys. The other files changing alongside may be where keys gets a string-typed source, which I still need to confirm.

Declaring the loop variable as string and using == keeps ordinal string equality and drops the conversion. It also keeps the OR accumulation and the exact-match rule: a key Pb matches, Pb2 does not. A test should cover an exact match among several keys, a near-miss like Pb2 staying false, and a match followed by non-matching keys still ending true.